The leaderboards button's behaviour when the player is not signed in to Game Center has no test coverage. Clicking it should open the info dialog telling the player to connect, using the "LeaderboardsGoogleButton_ConnectToUse" text, without logging errors. That prompt is the player's only guide.

The social tests cover the Facebook flows and check that FB.TestIncomingRequests and Debug.Errors stay empty, but nothing exercises tLeaderboardsButton. I want a test that boots the game, wires the button with sign-in set to false, activates it and clicks it through UICamera.Click. It should then assert that MenuFramework.fIsShowingInfoDialog() is true and that the dialog's description matches Localization.Localize("LeaderboardsGoogleButton_ConnectToUse"). Checking only that some dialog opened would miss a wrong message, such as a generic error.

tYesNoDialog keeps its description label in a private mDescText field. I read it through reflection rather than making the field public just for a test, and I reach the dialog through View(game, "mInfoDialog"). The key name says "Google" even though this is the Game Center path. Whether that key is the intended one for this platform is unclear and probably needs a look. Last, I assert that Debug.Errors is empty, so the failed sign-in path does not log errors.